The POP client has three gaps. There is no way to end a session cleanly with QUIT, so messages marked for deletion are never removed. There is no single logon-then-disconnect call for POP-before-SMTP. With TryTLS, STLS is attempted only when the server does not advertise it. A failed logon also leaves a stale session behind, so a later disconnect would talk to a dead connection.

Today the TLS decision in the connect path tests whether `Test.IsCommandSupported(TestStls) == false`. Under `AuthenticationProtocols.TryTLS` that upgrades exactly when the server lacks STLS, which is backwards. I'll compare against `CapabilityCommand.CapabilitySupport.Support` instead, since the method apparently returns a capability enum rather than a bool. TLS mode stays unconditional. When logon fails, the `AuthenticationException` branch returns false and the general branch rethrows, but neither clears `_Session`. I'll null it in both so later code can treat a null session as "not connected".

Next I'll add `Close()`. Under `lock(_Transport)` it sends a `PopQuitCommand` through `_Session` only when the session is non-null, hooks its `Dispose` event to `Document_OnDispose`, and always clears `_Connected`. That makes Close harmless after a failed or absent connection. `CheckMail()` is then just `Connect()` followed by `Close()`, returning the logon result. This is what POP-before-SMTP needs.

Tests should pin several things. TryTLS must issue STLS only when CAPA lists it. Failed logon must not send QUIT on Close. A successful CheckMail must send QUIT and return true. The send and receive events must carry only commands and responses respectively.